The spreadsheet command classes, such as the wrap-text toggle, still live under the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization enum. The rest of the product expects DevExpress.XtraSpreadsheet, so these commands are inconsistent with it and probably fail to resolve against the renamed model, localization and history types. Move the commands onto the XtraSpreadsheet naming without changing what they do.

Right now FormatWrapTextCommand imports DevExpress.SyvoRia.Localization, .Model and .Model.History, and it is declared in DevExpress.SyvoRia.Commands. Its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_FormatWrapText and MenuCmd_FormatWrapTextDescription. The same pattern appears in sibling commands like InsertSheet, SheetActivation, PageSetupPrintHeadings, FormatNoBorders, FormatNumberAccountingUK and MailMergeAddDataSource. It looks like a namespace-wide rename, so I will do it as a mechanical substitution everywhere rather than adding aliases or shims. A shim would leave two names for one thing.

For this file I retarget the usings and the namespace to DevExpress.XtraSpreadsheet and switch both overrides to XtraSpreadsheetStringId, keeping the same member names. The Id, ImageName and UpdateUIState logic stay untouched, so Checked still follows the active cell value. The base class overrides must match exactly, so the base command type, the string-id enum and its localizer have to be renamed consistently too; I still need to check those. A build is the main check. After that, a test should confirm that FormatWrapText still resolves its caption and description strings and still toggles its checked state from the active cell.